In the makeup panels, every shape button (form1Btn through form4Btn here, and up to form6Btn in sibling panels) is wired to a click handler named after the first button only. Someone reading the designer wiring sees form3Btn calling "form1Btn_Click" and assumes it is a copy-paste mistake. The handler is in fact shared: it works out which shape was picked from the sender's position. The handler's name should say that it serves all shape buttons, so the wiring reads correctly and nobody "fixes" it. Button behaviour must stay exactly the same.

In this panel, form1Btn through form4Btn each subscribe their Click event to form1Btn_Click. The handler sets Form to m_formButtons.IndexOf(sender), and its doc comment already says it is shared by all four shape buttons. It also says that m_formButtons is filled by Localize in the order form1..form4. So the behaviour is right and only the name is wrong. The name ties the method to one button, which makes the other three subscriptions look like mistakes.

I'll rename the method to formBtn_Click and point all four Click subscriptions at the new name. An alternative the code seems to invite is four separate handlers that each set Form to a fixed index. I reject that because it copies logic the IndexOf lookup already handles, and it adds more places to keep in step when a button is added. The rename touches nothing in the body, so each button still maps to the same index. The only thing that decides the mapping is still the fill order of m_formButtons.

Sibling panels in the same namespace use the same pattern with six buttons. One of them also calls EyeshadeSlider_TuningChanged after setting Form. I'll rename their handlers and subscriptions at the same time so the naming is consistent across panels. A tools dialog has the same issue, with combo1..combo7 all hooked to combo2_DropUp, and that gets the same treatment. Because the designer file and the code file each reference the handler, a missed reference fails at compile time rather than at runtime. I still need to search the project for any remaining form1Btn_Click references, including in designer files that aren't regenerated. A test should click each shape button and check that Form equals its position in m_formButtons: 0 for form1Btn, 3 for form4Btn, and so on.